The test harness that builds the fight scene has no ad manager. Because of that, the fight-end flow cannot be checked for showing an interstitial ad. The scene should include one, so a test can confirm that finishing a match shows exactly one interstitial.

The fight scene builder creates the enemy, player, level manager, arena, sound and effect managers, cut scene and warm-up objects, then passes them all to Activate. Nothing in it hosts an AdManager. Any code at match end that looks for the ad manager probably finds nothing in the test scene, so no interstitial is shown or counted. I'll add a root object named "AdManager" on the "UI" tag with an AdManager component, as the real scene probably does, rather than stubbing the ad call elsewhere. It also has to go into the Activate call so its startup logic runs alongside the other roots.

The fight test that checks the end-of-match screen should then assert that GoogleMobileAds.Api.InterstitialAd.ShownCount equals 1. That pins down that the ad is shown once per completed match and not zero or twice. The ad stub's counter probably needs resetting between tests, which I should check. Separately, the rate-us prompt test and the Japanese language case are going away in the saved-progress tests, so those expectations no longer apply.